Several response message classes in com.think.messages, such as the cross-server kings trophy list, fight log list, kings fight and fight drum responses, carry heavy per-field Thrift boilerplate. Each field has a private backing field, a setter that flips an __isset flag, and hand-written list and scalar handling in Read and Write. These classes should become plain data holders with simple properties. Read should still consume and skip whatever arrives, and Write should emit only an empty struct. That way the message types stay small, uniform and easy to keep in step across the many files.

Today NewCrossServerKingsTrophyListResponse keeps a private _trophyList behind a TrophyList property, and its setter records __isset.trophyList. Read matches field ID 1 of type List and builds a new list of NewCrossServerKingsTrophyResponse, oddly constructing each element twice before calling Read on it. Write emits field 1 only when TrophyList is non-null and the isset flag is set. The same pattern repeats in the fight log, kings fight and fight drum classes. The aim is to stop these classes doing their own field-level wire work and leave them as simple property bags.

I am collapsing each property to an auto-property and dropping the Isset struct and the __isset field entirely, rather than keeping the flags and only trimming Read and Write. With no field handling left, the flags would have nothing to gate. In Read I keep the loop and its default branch, so every incoming field, including the old ID 1 list, goes through TProtocolUtil.Skip and the stream stays aligned. In Write I keep WriteStructBegin, WriteFieldStop and WriteStructEnd, so the output is still a valid but empty struct. After Read, TrophyList stays null unless something else assigns it.

Anything elsewhere that reads or sets __isset on these types will no longer compile, so those call sites need a look. Anything that relied on Read filling TrophyList, or on Write sending it, probably has to get the data another way, and I need to check that. A test should feed a struct containing a list field and confirm that Read consumes it fully, leaving the protocol at the next message, and that TrophyList stays null. It should also confirm that Write produces only struct begin, field stop and struct end.